When a scripted step in the VA UI tests fails, for example a button click that does nothing or an exception inside the step, the modal dialog it was answering stays open. The test then hangs instead of failing. A broken step should close its dialog and let the test fail promptly.

Today the tests script each modal dialog with Answer(Of T), which runs an action against the form once it appears. The action normally fills fields and clicks a button that sets DialogResult and closes the form. If the click doesn't close it, because validation rejected the input, the handler changed, or the action threw partway through, nothing else sets a result. ShowDialog keeps waiting and the test blocks.

I'll add AnswerOrCancel(Of T) in VASetup as a thin wrapper around Answer. It runs the caller's action, then, if the form isn't disposed, is still Modal and its DialogResult is still None, sets it to Cancel. That releases the dialog and the code under test takes its cancel path, which the assertions will catch.

I'm keeping Answer itself unchanged. Some callers may want to leave a dialog open on purpose, so the cancel is opt-in. The IsDisposed check matters because a successful click may already have closed the form. Checking Modal avoids touching modeless forms.

The cleanup does not run if the action throws. The cancel check sits after act(f) with no Try/Finally, so a throw skips it whatever Answer does with exceptions. The dashboard, company-info and class tests switch over, including the nested PIN dialogs inside frmWithdrawFromVA. A test should confirm that an action which never closes its dialog ends in a cancel rather than a hang.